The gtl start-up request returns its answer as a type named `efs`. The name says nothing about what the type holds, so callers cannot tell what they get back. It should carry a readable name that says it is the gtl response: the server's answer parameters by key.

Today `GtlRequest` derives from `RequestBase<efs>`, and `ProcessResponse` wraps `response.Parameters` in a new `efs`. The name is unclear, and the neighbouring requests are getting descriptive result types at the same time: `CustomGameChatSettings`, `RobotUploadQuota`, `CosmeticRenderLimits`. I give the result a name tied to the request, `GtlResponse`, holding a readonly `Dictionary<byte, object>` of parameters.

I don't invent a meaning for the contents, because the answer is just the raw parameter dictionary. I also leave the `gtl` interface name and the base constructor arguments alone. Renaming a type alone could work, but introducing a small sealed class keeps the shape explicit. Every consumer that reads `efs` or `efs.parameters` probably still needs updating, and the interface's declared result type needs a look too. There is no behaviour to test beyond the project still compiling and the parameters passing through unchanged.